When a shop has store credit switched on but customer credit off, and a customer with a small store-credit balance pays part of a larger bill with it, the payment screen refuses with the message that no credit method is set up. That is misleading: store credit is itself a credit method, and it is set up and in use. In the example of Rs. 400 of store credit against a Rs. 1,400 sale, the cashier should simply be told the rest is still due, so they know to take another payment rather than go hunting in settings.

The refusal text on the payment screen comes from ConfirmBlocked in PaymentViewModel. When confirmation is blocked and something is still owing, it chooses between two messages. If Credit reports HasCreditMethod as false and a customer is attached (CustomerUid is not Guid.Empty), it shows BlockedNoCreditMethod. Otherwise it shows BlockedUnderpaid. The credit check behind HasCreditMethod is probably about putting the remainder on the customer's account. With customer credit turned off that is false. So as soon as a customer is chosen, every short payment is blamed on a missing credit method, even when the cashier is paying with the customer's store credit.

The cause is that the condition ignores what is actually being used to pay. A cashier who has picked the CustomerStoreCredit method, or who has already settled a line with it, is using a credit method. "No credit method is set up" is false in that moment. The only useful thing to say then is that the tender does not cover the bill. I'll add two conditions to the branch that picks BlockedNoCreditMethod. The current Session.Method.BehaviourClass must not be CustomerStoreCredit, and none of Session.SettledLines may have MethodClass CustomerStoreCredit. If either is true, the message falls through to BlockedUnderpaid. I'll also put a short comment above the property saying why store credit counts.

I could change how HasCreditMethod is computed so that store credit counts there. That flag probably feeds other decisions, though, such as whether the remainder can go on account and the CreditWarning. Widening it risks letting a sale be confirmed or shown as creditable when it should not be. Keeping the fix inside the message choice changes only the wording. It does not change whether confirmation is allowed, because the outer guard is untouched. I also want both the current method and the settled lines checked. A cashier may settle the store credit first and then move to cash, and the message should not switch back to the wrong one then.

Edge cases: with no customer attached, BlockedUnderpaid is already shown, and that stays as it is. When the remaining due is zero or below, or CanConfirm holds, the string is still empty. When a customer is attached and only cash is in play, with customer credit off, the old "no credit method" message still appears. That still tells the cashier the remainder cannot go on account.

The test should build the exact case. Turn on store credit returns with a no-receipt money-back mode, and enable the store_credit payment method. Give Bilal Rs. 400 of store credit through a no-invoice return of a ghee tin. Then ring up a Rs. 1,400 non-stocked tea box at the till, choose Bilal, open payment, and select the CustomerStoreCredit method. It should pin both the tendered amount and the text together. Displayed.Tendered should be Rs. 400, since store credit tenders only the balance, and Refusal should be "That does not cover what is due." That proves the underpaid message shows up and the credit-method one does not.

The test needs the usual launch-and-teardown framing: close the window, run pending dispatcher jobs, dispose the host and launch, and delete the folder. I navigate to the customer list before sales. That probably makes sure customer data is loaded before the picker is used, and it costs nothing. The non-stocked type on the tea box avoids needing stock for the sale.